The book's progress bar setup no longer compiles cleanly: the bare `Entry` name in the book code now resolves ambiguously, or to the wrong type, now that more Castle namespaces are imported across the project. The bar entries built here, both the placeholder red section and the per-page entries for each chapter, must keep using the progress bar's own entry type so the book builds and its bar renders as before.

In `CyleTia.Book`, the constructor fills a placeholder `Section` "1" with three red entries, and the chapter loop adds one entry per `Page` in `ch.Pages`, taking the page's `UID`, type name and `Name`. Both places write plain `new Entry(...)` and rely on name lookup landing on the progress bar's type. The project is now pulling in namespaces such as `Castle.Layouts` and `Castle.Serialization`, and another file already has to qualify `Attribute`. So I suspect some imported namespace also exposes an `Entry`, which makes the short name ambiguous or binds it to a different type.

Rather than reordering usings or adding an alias that could clash again, I'll write the fully qualified `global::ProgressBar.Entry` at each construction site. That is the same form the case code uses, and it cannot be captured by any namespace, including one nested under `CyleTia`. I'll leave the argument lists unchanged, so ids, labels, colour names and the three boolean flags stay the same. `Section` stays unqualified here for now. It probably still resolves, but that needs a look, since the case code qualifies it too. The check is that the project compiles and that the book's bar shows the same sections and entries as before.